Some local names in the slicer code say something other than what the variables hold. In the per-layer motion statistics, the counter stored as a layer's MotionCommands is named as if it counted paths, but it also counts segments, travels and retract/unretract commands. The infill and wall compaction loops, and the infill builder, have similar names that do not match their contents. I want these names to describe what they hold. The computed statistics, point lists and infill must not change at all. Readers currently have to work out the real meaning themselves, which makes it easy to make mistakes when editing.

In the motion statistics loop, each layer gets a counter called pathsThisLayer. It starts at 1. It goes up by one for every segment that has non-zero length; segments with d<=0 are skipped by the continue. For every travel it adds 1, plus 2 when the travel is ordered for a retract, plus 2 more on layer 0 when there is no multi-change. At the end it is stored into the layer record as MotionCommands. So the value is a count of machine motion commands, not of paths. A single path adds one unit for every moved segment. The name misleads anyone reading the travel bookkeeping or the comment about what "the command count" adds.

I am renaming the local to motionCommands. That matches the property it feeds, and the comment above the travel increment already talks about the command count. I considered changing the increments so the variable really counts paths. That would alter a reported statistic that other code probably relies on, and I have no reason to think the current count is wrong. The name is what is wrong, so I rename and leave the arithmetic alone. That includes the initial 1. Its purpose is not spelled out here; it probably accounts for a per-layer move. I keep it as it is.

Other files have the same kind of mismatch, and I am doing them in the same pass. In the infill and wall compaction loops, chord is the summed length of the source segments from the anchor point. That is the run along the path, not the straight chord, so it becomes runLength. spanLen holds LengthSquared(), not a length, so it becomes spanLengthSq; the later Math.Sqrt on it then reads naturally. lateral is not a sideways distance. It holds the previous projection parameter t, which is used to reject backward steps, so it becomes previousT. In the infill builder, trand is simply settings.Nozzle, so it becomes nozzle. The infill compaction comments use "chord" for both quantities, so I adjust the comment that defines the variable and the worked example to say run where they mean the travelled length. The comment that compares a merged point against the chord stays as it is, because there the straight span is what is meant.

The main edge case for a pure rename is a name collision or shadowing. motionCommands differs from the MotionCommands property only in case. The object initializer assigns the property by its own name, so C# keeps them apart. In the compaction loops, previousT has to be reset to zero on every outer iteration just as lateral was, and the reset on a new anchor must still assign runLength from the segment between src[i-1] and src[i]. I need to rename every use in each scope, including the comparisons t < previousT and Math.Sqrt(spanLengthSq) >= runLength * 0.9999, so that no stale identifier remains.

Nothing outside these method bodies refers to the locals, so no callers change. The record property names, settings fields and thresholds stay the same. That includes the 1e-12 span test, the 128-point run cap and the 0.0005 deviation limits.

Tests should confirm that nothing moved. The per-layer MotionCommands, RegularRetracts and time totals from the motion report should be identical for an existing job before and after. The compacted point counts for infill and wall paths should also match, as should the generated infill lines for the shapes that use the nozzle spacing. If there is no test yet that pins MotionCommands for a small layer with a retracted travel and a zero-length segment, adding one would guard this counter against future edits.